The handlers that enable or disable damping controls when the primary, secondary or tertiary mA output source changes are cluttered. Each case first copies the incoming enum item into a redundant local alias and then works only through that alias. The repetition makes these near-identical blocks harder to read and to keep in step with the sibling handlers for cutoff and direction. The wanted outcome is the same behaviour with less noise, so that the null checks and the code conversion read directly against the item itself.

Today each of the three cases, "PrimaryMAOVariableCode", "SecondaryVariableCodeHART" and "TertiaryMAOSource", looks up its damping control from _DeviceWidget. It then declares EnumDataItem item2 = item and uses item2 everywhere after that. The alias adds nothing. It is never reassigned, and it has the same static type the guard and conversion already need. It only doubles the names a reader has to track and hints at a difference that isn't there.

I plan to drop the alias and refer to item directly in the null guard and in the System.Convert.ToInt16 call. I'm keeping the rest as it is. A shared helper across the three cases would also cut duplication, but it would reshape the switch. The goal here is readability with zero behavioural risk. The sibling handlers for flow cutoff and output direction get the same treatment, so all of them stay parallel. The explanatory comments stay in place, since they still describe the behaviour accurately.

Behaviour must not move at all. When item, its CurrentEnumDataValue, or that value's Value is null, the method still returns early and leaves the control untouched. Codes outside the short range still make ToInt16 throw instead of reaching a default branch. That is worth noting, but it is out of scope here. A test should drive each of the three property names with a null item, a null current value, and a valid code. It should assert that the control is left alone in the null cases and that EnableDisableControl receives the converted code otherwise, before and after the cleanup.